When a remote join is noticed while a check of our pending codes is already running, that join is lost. The remembered join count is updated, and the running check may have already read its state, so later broadcasts never treat the rise as new. The next broadcast should still catch a rise that arrives during a check.

Today, inside the lock, the handler compares b.RemoteJoins with the count remembered in _joinsSeen for that serial. It stores the new count at once, returns if there was no rise or _mine is empty, and only after leaving the lock tries to claim _checking. If a check is already in flight, that Interlocked.Exchange fails and we return, but the higher count is already saved. The next broadcast with the same count is then not seen as a join, and that join is never examined.

I'll move the claim on _checking into the lock, ahead of the write to _joinsSeen. I only claim it when the broadcast really is a join and _mine has entries, so ordinary broadcasts never take the flag. If the claim fails, we leave the remembered count untouched, and a later broadcast will see the same rise again. A test should deliver a rising count while a check is running and confirm the next broadcast starts a fresh check.